Several libmpv playback settings do not work as users expect. A Live TV preview that should start muted can be heard for a moment, because a volume set before the first play is lost. The subtitle opacity setting does nothing. The black player background is not applied on current mpv. Stopping playback or switching channels is reported as the stream having ended, so the app can wrongly advance or reconnect, while real playback failures are never reported as errors. The default aspect mode also needs to match the renamed aspect options used by the other engine.

Right now `Volume` on the libmpv engine goes straight to mpv. Its setter calls `SetProperty("volume", …)`, and its getter reads the property with a fallback of 80. Before initialization there is no mpv context, so the setter does nothing and the getter always reports 80. The selector's muted preview sets `Volume = 0` and then plays, so on a fresh engine that zero is dropped and the stream starts at mpv's own volume. My fix is to keep the value in a `_volume` field that starts at 80. The setter stores the clamped 0..100 value before it tries `SetProperty`, the getter falls back to `_volume`, and initialization passes `_volume` as the "volume" option next to the other options. The engine then starts at the requested level from its first frame. Waiting until `PlayAsync` to apply it would leave a gap, so that is not the approach.

The subtitle code sets "sub-opacity", which mpv does not have, so the opacity slider has no effect. In mpv the opacity is the alpha channel of `sub-color` in #AARRGGBB form. I will clamp `OpacityPercent` to 20..100 as the code does now, scale it to 0..255 with rounding, and put it in front of the colour as two hex digits. For example, 50 % gives 128, which is 80 in hex, and 100 % gives FF. The colour table loses its "#" so the two parts join cleanly, and unknown names still fall back to white.

For the background: since mpv 0.38 the "background" option selects a mode, and the colour has its own option, "background-color". Setting "background" to "#000000" therefore no longer gives the black surface. I will switch to "background-color". This probably assumes the bundled libmpv is 0.38 or newer, and I should confirm that before relying on it.

The larger behavioural bug is `EndFile`. Every end-file event currently sets `_isPlaying = false` and raises "Ended". mpv sends end-file whenever a file is left, including after a stop and after a `loadfile` that replaces the current file, which is exactly what a channel switch does. Listeners that treat "Ended" as a signal to advance or reconnect then act on events the user caused. The event data is `mpv_event_end_file`, which starts with an int reason and an int error. I will read the reason with `Marshal.ReadInt32`. Reason 0 (end of file) raises "Ended". Reason 4 (error) raises "Error", with the error int at offset 4 included in the message. Any other reason only clears `_isPlaying`. If the data pointer is null, I will treat it as reason 0 so the engine does not silently lose a genuine end. Filtering here is better than filtering in each listener, because only the engine can see the reason.

The aspect-mode names are changing across the engines. The FFmpeg engine's `Configure` now defaults to `Fit`, and its mapping uses `Zoom` and `Original`. This engine's `Configure` default moves from `Automatic` to `Fit` to match. Other places that still use the old names need a look. This also includes wherever libmpv turns `_aspectMode` into mpv options.

Tests should cover the following. A volume set before initialization reads back and reaches mpv as the option. Out-of-range volumes clamp to 0..100. The subtitle colour comes out as "#80FFFF00" for yellow at 50 % and as "#FFFFFFFF" for an unknown name at 100 %. Opacity below 20 is lifted to 20 %, which is alpha 33. End-file with reason 0 raises "Ended", reason 4 raises "Error" with the code in the message, and a stop reason raises neither state.